With auto-execute turned off in the map editor, editing a custom table through its properties wizard leaves the data view stale. If I add a column (say "Town"), finish the wizard, and then type rows into the table's grid, those rows do not line up with the new schema. Executing the map then fails or gives wrong output downstream, for example in a Sort. After a property page closes, the grid should reflect the new columns even when the map is not re-executed, so that typed rows land in the right fields.

When a property page finishes, the editor marks the map dirty and calls ExecuteMap only if _userSettings.AutoExecute is set. With auto-execute off, nothing touches _dataView, so the TableFunctionView and its DataGrid stay bound to the table as it was before the wizard ran. Rows typed into that grid are built against the old column set, and the new "Town" column never gets a value. The fix belongs in the same branch. When auto-execute is off, I clear _dataView and call ShowSelectedData so the view is rebuilt from the function's current schema. I would rather do that than force ExecuteMap, because the user switched auto-execute off on purpose and running the map would override that choice.

Rebuilding the view means the tab pages holding the old grids are thrown away. The tab container's clear routine only sets SelectedIndex to -1 and calls TabPages.Clear(), which detaches the pages but does not dispose them, so their controls and bindings stay alive. I will copy the pages into an array first, clear, and then dispose each one. I keep the existing step that sets SelectedIndex to -1, because Mono cannot remove a page that holds focus.

The test should open an editor and set AutoExecute to false. It links a CustomTable into a Sort and drives the properties wizard to add a column renamed "Town". It then adds a row through the grid's CurrencyManager with both values and executes the map. The assertion is that the Sort output's first row reads "Ann|Leeds", which pins down that the rebuilt grid carries the new column.